The leaderboard code in ChallengeBH is cluttered with redundant type casts. Every place that creates a row for the world, friends or online lists wraps the call in an explicit `(ControlButtons)` cast. The value is already a `ControlButtons`, so the cast adds nothing. The IDE flags these as redundant, and they make long lines harder to read. I'd like these casts gone, along with the matching `(Texture)` casts on the background texture checks in the gameplay code. Nothing a player sees should change: the same rows in the same order, and the same tutorial and music decisions.

Each row in the three list builders is created with `(ControlButtons)Instantiate(prefab, parent).GetComponent<ControlButtons>()`. In C# the member access and invocation bind tighter than the cast. So the cast does not apply to what `Instantiate` returns. It applies to the result of the whole chain, and that result is the return of the generic `GetComponent<ControlButtons>()`, which is already `ControlButtons`. The cast converts a type to itself, which is why the tooling reports it as redundant. The invite-all row has the same pattern with an extra pair of parentheses around it.

The gameplay code has the same problem. `fondo.material.mainTexture` is a Unity `Texture`, so `((Texture)fondo.material.mainTexture).name` reads the same name as `fondo.material.mainTexture.name`. That expression is used in the tutorial checks, the life refund, the difficulty ramp, the music choice and the world-music switch. I want to clean both files together so the convention stays consistent.

There are other ways to tidy this. I could switch to the generic `Instantiate<ControlButtons>` on a component reference, or cache each list's `Viewport/Content` transform instead of calling `Find` twice per row. Both would change more than the casts. The first changes the prefab fields' types, and the second changes when the lookup happens relative to the clearing logic in Update. I'm keeping this purely cosmetic: drop the casts and leave the prefabs, parents, call order and expressions exactly as they are. Row order stays invite-all, uninvited, invited, then friends who play. The coin text is still `reward_coins` times the uninvited count.

On edge cases, removing an identity cast cannot change runtime behaviour. If a prefab lacks a `ControlButtons` component, `GetComponent` returns null both before and after, and the following `ArmaRegistro` call fails the same way. Unity's overloaded null comparison is not involved, because no conversion happens. For the textures, a null `mainTexture` throws on `.name` either way. The only thing to watch is that no dropped parenthesis changes grouping. In particular, the ternary inside the `PlayMusic` call has to compare the name and then choose between BIGBANG and FUTURISTA as it does now.

To verify, the project has to compile with no new warnings and with the redundant-cast hints gone from these lines. A play-mode check should show the world, friends and online lists filled with the same rows in the same order, and the invite-all row still at the top when there are uninvited friends. On the gameplay side, the tutorial background should still refund the life, skip `UpdateSettings`, and play the BIGBANG track. Each world background should still select its music through the switch.